On a PC whose regional settings use a comma as the decimal separator, some uplink settings reach the generator wrong. The additional user delay for real-time feedback and the PRACH delta-T values (both per subframe and per eMTC attempt) go out as text like "0,5", which the instrument does not read as intended. Also, the PUSCH channel coding mode is always sent as combined, whatever coding the caller chose. Numeric values should always reach the instrument with a point as the decimal separator, and the coding mode sent should match the chosen channel coding.

Today these methods build SCPI strings by plain concatenation. When a double is joined to a string, .NET formats it with the thread's current culture, and the comment above the PRACH subframe loop says as much. So the delta-T sent as SOUR<n>:BB:EUTR:UL:UE<m>:PRAC:SUBF<k>:DT, the eMTC attempt delta-T sent as ...:PRAC:ATT<i>:EMTC:DT, and the real-time feedback value sent as ...:RTFB:ADUD all follow the operator's locale. On a German or French Windows setup, 0.5 becomes "0,5". SCPI expects a point, so the command either fails or is read as something else. The same program works on one machine and misbehaves on another, with nothing in the code pointing at the cause.

The fix I want is to format each of these values explicitly with CultureInfo.InvariantCulture where the command is built. Another option is to set the thread or default culture to invariant once at startup. I am not taking that path. It would also change how numbers and dates appear to the user anywhere in the program. It would hide the dependency rather than state it, and any thread started without that setting would still show the old behaviour. I also cannot fix this inside send_Command, because by then the number is already a string with the wrong separator. So I format each value at the point of concatenation, add the System.Globalization using, and update the PRACH comment so it says the separator is always a point.

The delta-T expression (DeltaT + 0.1 * i) needs parentheses around it before calling ToString, so that the sum is formatted and not only its last term. The position-based growth described in the comment stays as it is: for Subframes {2, 7} and DeltaT 0.5, SUBF2 still gets 0.5 and SUBF7 gets 0.6. Invariant formatting fixes only the separator, not the digits. Because 0.1 * i is binary floating point, some sums may still print with a long tail, depending on the runtime's default double formatting. That is unchanged behaviour and worth keeping in mind, though probably harmless to the instrument. Values such as Transmissions, UE, Channel and the port counts are probably integers or strings and carry no decimal separator. UserDelay is probably a double; if it turns out to be another numeric type, ToString(CultureInfo.InvariantCulture) still applies.

In the PUSCH method, the CCOD:MODE command currently always sends "COMB", no matter which ChannelCoding is passed. The switch that follows already treats ChannelCoding as the selector for offsets and PDM, so the mode command should carry the same string. With this change, whatever the caller passes goes to the instrument as the mode. The existing comment already says the switch matches case-sensitively and that unrecognised strings send only the three leading commands. After this change, an unrecognised or misspelled value is forwarded to the instrument as is, instead of being quietly replaced by combined. I would check the callers to confirm they pass the SCPI mnemonics the instrument expects.

I should also search the rest of the project for other doubles concatenated into SCPI strings. The same locale problem probably exists elsewhere, although this change only covers these call sites.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, capture the strings handed to send_Command, and assert that the ADUD and both DT commands contain a point (for example "DT 0.5" and "DT 0.6" for the two-subframe case). It should also assert that CCOD:MODE carries the ChannelCoding argument rather than a fixed "COMB".